When a wrapper such as ROAISceneEventActionArgs is taken back out of its object pool, its stored native handle still names whatever object the caller's handle named, not the wrapper itself. A freshly constructed wrapper names itself. Reused wrappers should behave the same way, so native calls keep the right managed object alive. The same fix is needed across every pooled wrapper class.

GetFromPool has two paths. When the pool is empty, it builds a new wrapper from swigCPtr.Handle and cMemoryOwn, and the constructor probably wraps that pointer in a HandleRef owned by the new instance. When the pool has an entry, it dequeues an object and assigns the incoming HandleRef directly to obj.swigCPtr. That HandleRef's Wrapper is whatever the caller used, which may be a temporary or another wrapper. HandleRef exists to keep its Wrapper alive for the length of a P/Invoke call. So a reused wrapper could be collected and finalized mid-call, and its finalizer might free native memory that is still in use. I will build a new HandleRef(obj, swigCPtr.Handle) instead, which matches what the constructor path does and keeps the same pointer value.

SetBaseHandle already receives a raw IntPtr from the SWIGUpcast call. I should check that it also pairs the handle with the derived object. The same one-line fix is needed in every pooled class: ROAIEventTick, ROAIUtility, RODropItemComponent and the others. If these classes come from a shared generation template, that template also needs updating. A test should take an object from a non-empty pool and check two things: swigCPtr.Wrapper is that object, and swigCPtr.Handle equals the handle passed in.